The UI tests in this send suite race ahead of the dialogs they drive. After clicking OK on the send options dialog, Close on the progress dialog, or Cancel on the password prompt, the test carries on while the dialog may still be open. Each test step should wait until the dialog it dismissed has actually closed, so results stay reliable and later steps don't trip over lingering forms.

The fixture's Click helpers are moving from Invoke to BeginInvoke, because a click can open a modal dialog and a blocking Invoke would hang the test thread. Once the click is posted rather than run inline, returning from Click no longer means the dialog has handled it. In this file, the options dialog helper clicks OK and returns immediately. The progress helper clicks Close and returns the status text. The password-cancel test spins on password.Visible by hand for 10000 ms. Each of these now needs to wait for its own dialog to close.

The fixture gains WaitClosed, which spins until the form is no longer visible, with the same 10000 ms limit and a message naming the form. I call it after each of the three clicks, and it replaces the inline SpinUntil in the cancel test. That keeps the closing logic and its failure message in one place. A test should pin down that Sent stays false after the password prompt is cancelled, and that no dialog is left open before the next step runs.